In the material image browser, the first page's size comes from the window size, but pages loaded later by scrolling do not reuse it. Mismatched page sizes can make later pages skip or repeat images. Also, when the current image tip is "热点", its tab is not highlighted like the other tabs are.

When a fresh list loads, the loading method works out pageSize from the available area: column and row counts derived from AppUtil sizes, with rows as (AppHeight - 60) / (298 + 22) + 1, multiplied together. That only happens in one branch. On the other path, which is probably scroll-triggered appending, pageSize keeps whatever value it had. If the server pages by index and size, a different size on page two shifts the offsets, so items may be skipped or duplicated. I will store the computed size in a field, listPageSize, when the list starts, and read it back on the append path. It starts at "16" so there is a sane value before any calculation runs. I could recompute on every call, but a window resize mid-list would then change the size between pages and bring back the same offset problem.

Separately, the tab highlighting handles the other tips but has no case for AppUtil.ApImageTip == "热点". I'll add a branch that fills HotDTypeRe with DefaultColor1 and sets HotDTypeTxt's foreground to TopXXColor2, matching the existing tabs. A test should check that appended pages request the same size as the first page, even after a resize.